Several battle behaviours have no automated check, so a regression in any of them would go unnoticed. Nothing verifies that tag counts reach the listeners, with the build-complete variant waiting for the build. The same is true of the alert dialog showing a message and closing on tap, and of upgrading the selected unit only when resources cover the cost. The skill bar's button and field skills and the FSM tap and unit-select listeners are also unchecked. Each of these should have a scene-driven test in the battle suite that pins the behaviour players rely on.

The battle suite already drives a real scene through the TestScene helpers, stepping with UnityHost and simulating Touch and Click. The newest existing test checks that a recovered unit reports its flag ship's transform as its UnderShip ParentShip. The recovery path in UnitRecover assigns ParentShip itself and then calls addUnderCommandUnit on the parent's FlagShip. That assignment is probably redundant. I want to drop it and let the existing assertion show whether addUnderCommandUnit really covers the parent link. I still need to look at addUnderCommandUnit to confirm it sets ParentShip.

Tag counting comes first. A built unit whose UnitValue carries a TagForCount should advance any UnitCountLimitListener on that tag. The build matters here: the listener that counts any unit should finish shortly after the unit is placed. The one with CountOnlyBuildComplete should finish only once construction completes. I use a fresh Guid as the tag so that counts kept between tests cannot leak in. The test should require the plain listener within 0.5 seconds with the build-complete one still unfinished at that point, then the build-complete one within 2.

The alert goes through the static GameManager.showAlert, which uses the manager's AlertDialogPrefab. The test should find the AlertDialog after one step and check that its child UILabel holds the exact message. It should then check that a click on the dialog destroys it.

For the upgrade, I select a unit with a skill so that UnitSkillLayout becomes active, with CurrentResource set to 30. Then I call TargetUnitUpgrade twice. A cost of 40 must leave the unit and the 30 untouched. A cost of 20 must destroy the old unit and leave 10. The replacement, found by name through getPlayerUnitByName, must sit at the old position (2, 1, 0), and the skill layout must be hidden afterwards.

The skill bar needs two slot sprites under UnitSkillLayout, one for a ButtonTab torpedo launch and one for a FieldTabAndInActive animator skill. The ButtonTab skill must fire on its first tap, spawning the torpedo clone, and must leave CurrentSkillIndex at -1. Tapping the field skill twice must let it go again, with the index back at -1 and the sprite back at its default "off" name. Choosing it once and then tapping the field must set the "fire" trigger, release the selection and restore the sprite. These are the states most likely to stick wrongly.

For the FSM listeners, a tap on empty field at (-3, 2, 0) should finish the listener with WaitUnitTap false and nothing else. A later tap on the unit named "scout" should finish both the unit-tap listener and the UnitSelectEventListener for that name.

Each test except the tag-count one, which starts with BuildScene, begins with UnityHost.Reset so that singletons such as ResourceManager and UnitSkillLayout come up fresh. I considered mocking the manager instead. I rejected that because these behaviours depend on the real touch routing and frame stepping, which the existing harness already provides.